The helper in `UserController` named `VerifyPassword` does not verify anything. It takes a username and returns a password string computed from it, which the login calls and the local user's `Password` property then use. The name and its parameter, `stringToVerify`, suggest a check, which misleads anyone reading the login or account-reset flows. Rename both so they say what actually happens. Behaviour must not change.

The method sums the character codes of its input and assigns the total to `UnityEngine.Random.seed`. It then loops `_USERNAME_LENGTH` times to build a string in a `StringBuilder`. Every caller passes a username and uses the result as a password. The two `Server.Login` calls after the `deleteUser` cloud call do this, and so does the `Password` getter on the local user data. That getter's doc comment says the value is computed on each read by passing `Username` to this method. Nothing is compared or checked, so "Verify" is simply the wrong verb. I'll rename the method to `DerivePassword` and the parameter to `username`, which matches what callers already pass. I'm keeping the body as it is, including the seeding, because a renamed method should return the same string for the same username.

This is a public static rename, so each call site has to move with it. That means the two `Server.Login` calls here, the `Password` getter, and its doc comment. Any other references across the project, including reflection or string-based lookups, still need a search. For a test, I'd pin a few known usernames, including an empty one, to the exact strings the method returns before the rename. That proves the output is unchanged.